The "insert row at beginning" button in the table editor puts the new row in second position instead of at the top. The delete-row and delete-column prompts also accept zero or negative numbers. The row should land first, and indices below 1 should get the same "not a valid number" message as non-numeric input, so nothing unexpected is deleted.

bInsertRowBegin_Click is commented "Add at the beginning" but calls _table.InsertRow(1). The table's insert is probably zero-based, so that puts the row after the current first one. Passing 0 matches the comment. I still need to check InsertRow itself, and the other insert handlers, to make sure 0 is a valid position and no caller relies on 1.

The delete handlers read an index from KryptonInputBox and only reject input that int.TryParse fails on. A typed 0 or a negative number passes through to the delete call. The prompts look one-based, so I'll treat anything below 1 exactly like non-numeric input: show message 744 and return early. That is simpler than clamping, and it avoids deleting a row the user didn't mean. The upper bound is not checked here. Out-of-range values above the count probably get handled downstream, which I should confirm.

Tests should cover three things. Inserting at the beginning makes the new row index 0. Entering 0, -1 or non-numeric text for row or column deletion shows the message and leaves the table unchanged. Entering 1 still deletes the first row or column.